When the installer runs as a 32-bit process on 64-bit Windows, it enables the 32-bit ASP.NET 4 ISAPI restriction entry under Framework. IIS runs 64-bit worker processes there, so the Framework64 entry should be the one allowed. The choice should follow Windows bitness, not the installer's own bitness.

In the IIS 7 code, Is32BitOS returns IntPtr.Size == 4, which tests the pointer size of the current process. The comment says the same: the Framework or Framework64 entry in the isapiCgiRestriction collection is chosen by process bitness. A 32-bit installer on 64-bit Windows therefore marks the Framework path as allowed, even though IIS's 64-bit worker processes need the Framework64 one. I'll change Is32BitOS to return !Environment.Is64BitOperatingSystem and update the comment to say Windows bitness. I considered leaving the helper alone and forcing the installer to build as 64-bit, but that would not fix the helper's misleading name and would still break on 32-bit builds.

The same helper exists in the IIS 6 manager, which uses it for script maps and the aspnet_regiis path, and in the file-existence check, so all three copies and their comments need the same change. The tests that predict the expected entry currently use Is64BitProcess or IntPtr.Size. They have to switch to Is64BitOperatingSystem, so that on 64-bit Windows the Framework64 entry is asserted as allowed and the other one as not allowed.